The device, action and group enums use mixed naming: some members are SCREAMING_CASE (BLIND, UP, DOWN, POSITION), others PascalCase, and device groups are split per device kind (BLIND, SHUTTER, Blind). Blinds and shutters from KNX and plugins should fall into one shared shading group, and all enum members should follow one consistent PascalCase convention, so consumers can group and match devices predictably.

This plugin blind class sets DeviceType to EDeviceType.BLIND in its constructor. It reports EDeviceGroupType.BLIND as its group. When it sees a telegram on the up/down or position datapoints, it raises commands with EAction.DOWN, EAction.UP or EAction.POSITION. Related classes use different names for the same idea. The KNX shutter reports EDeviceGroupType.SHUTTER, and another plugin blind reports EDeviceGroupType.Blind. So anything grouping devices for display sees several buckets for what users think of as one thing.

Now that the enum members are renamed to PascalCase and device groups are collapsed into broader categories, this file has to follow. It moves to EDeviceType.Blind, EAction.Down/Up/Position and EDeviceGroupType.Shades, the same group the KNX shutter and the other plugin blind move to. I keep one shared Shades group rather than separate Blind and Shutter groups, because consumers want a single category. The up/down mapping stays as it is: Down maps to Down and anything else to Up. One thing still needs a look. The KNX side sends command.Action.ToString() as the value, so renaming UP/DOWN changes that string to "Up"/"Down", and I should check the receiver parses it. Any persisted or serialized enum names probably need checking too. A test should pin that a down telegram yields EAction.Down and that DeviceGroupType is Shades.